Pressing grade up on a skill soul that does not wear all six pieces of its gear still sends a plain grade-up request, as if the soul were ready. The player gets no help finishing the gear. The wanted behaviour: when pieces are missing, the game offers to take or craft them from the gear the player keeps, level the soul to what the gear needs, and grade it up, all paid in gold, and it shows the price and pieces first. When that cannot be done, the player sees a message instead. Souls already wearing all six pieces should grade up as before.

Today SoulInfoFuncControl.OnClickGradeUp does the same thing for every soul. It sends the stacked level ups through SendLevelUpStack with SOUL_GRADEUP, or, when there is no stack, calls RequestSkillSoulGradeUp directly. It never looks at nSoulEquipIDList, so a soul that lacks pieces goes down the same path as a fully geared one. I am keeping that path for a soul with six pieces and adding a branch for any other count.

In the new branch I clear SoulManager's UsedEquipItemList, ItemCntDic and GradeUpPrice first, because CheckGradeUp_Level, CheckGradeUp_Item and CheckGradeUp_Gold fill them, and leftovers from an earlier check would skew the popup. If any check fails, which covers a piece above the character's level, pieces that cannot be taken or crafted, or too little gold, a SimplePopup shows STRING_MSG_SOUL_021. Otherwise UI_SoulAutoGradeUp is loaded under SoulInfoControl, initialised with the soul, and stored as its GradeUpPopup. I could disable the button when gear is missing, but that leaves the player with nothing to act on. Building the popup on the manager's checks keeps the rules in one place.

The test has to set up a state where every check passes. I use the class's first soul, 100101, at grade 1 and level 1, in no slot and wearing nothing. I set the hero and the selected character info to level 2, which is probably the sigil's level requirement, and keep six EmberCharms and four EmberRings through GearKept. The test pins the popup's NeedGold text as "2500" and its item counts as " x4" and " x6". After confirming, it waits for SoulGradeUpControl, checks that the auto popup is destroyed, and checks that the soul is now 100102 at level 2. It also checks that gold dropped by exactly 2500, SoulEquipItems is empty, and the info panel reads "Uncommon".

Afterwards the test restores the soul's id, grade, level and slot, the gold, and both hero levels, and GearKept handles the kept gear. It then reopens the soul window so later tests start from a fresh view. The failure message path would need its own case, and this test does not cover it.